When a line is set to the dot‑point or dot‑point‑point style, it still draws as a solid line. Only the plain dotted and double styles look different. These styles can be picked when editing a line, through the colour setter, or through the two line‑type setters, and in every case they should draw as dash‑dot and dash‑dot‑dot. There is also a separate problem: calling the overload of `SetLineType` that takes both a style and a colour does nothing when the values change, so recolouring or restyling a line through it does not work. Diagrams need both fixes to show line styles correctly.

There are four places in this class that configure `_pen` from `_lineType`: after the edit form closes, in the colour property setter, in the single‑argument `SetLineType`, and in the two‑argument `SetLineType(lnType, color)`. Each one only checks for `ltDot`, which gets a dash pattern of 8, 4, and `ltDouble`, which gets width 2. `ltDotPoint` and `ltDotPointPoint` are already `grLineType` values that the rest of the code uses, but nothing maps them to a pattern, so they fall through to a solid pen. I'll add the same two checks in all four places. Dash‑dot will be 8, 4, 2, 4, and dash‑dot‑dot will be 8, 4, 2, 4, 2, 4, so they share the long dash and gap of the existing dotted style. Pulling this into a helper would be tidier, but the existing code repeats the checks inline, and I'm keeping the change small and matching that style.

The two‑argument `SetLineType` has inverted logic. It sets `prcol = (_color == color)` and `prtype = (_lineType == lnType)`, then applies the updates only when those are true. That means it reapplies values that are already in place and skips any real change. I'll set one flag, true when either the colour or the line type differs, and use it for both branches. Then any change reapplies both colour and style. That matters because the style branch reconfigures `_pen`, and the colour branch probably does too, so updating them together keeps the pen consistent.

Tests should check the resulting `_pen.DashPattern` for each of the four line types through each entry point. They should also check that `SetLineType(type, color)` with a new colour, with a new type, or with both actually updates `_color`, `_lineType` and the pen. A call with identical values should leave the pen unchanged.